The test suite cannot work inside a dialog that the program opens modally with ShowDialog, such as system settings or the mail-group editor. The call blocks until the dialog ends, so a test can neither click its buttons nor check state while it is open. Tests need a way to act inside such a dialog, and any failure there must fail the test.

ShowDialog runs its own message loop and only returns once the dialog ends, so anything a test does after the click that opens it comes too late. My plan is a small disposable helper in the test support file, next to the existing timer-based helper. It starts a WinForms Timer ticking every 50 ms. Timer ticks arrive through whatever loop is pumping, including the modal one. On the first tick where the form is Visible, it runs the action once and sets Done so it never runs again. An exception thrown inside a tick would be lost in the message loop, so I store it in Error. Dispose then rethrows it wrapped as "in the dialog", so assertions inside the dialog fail the test.

The tests wrap the triggering click in a using block, and the action closes the dialog. If the action did not close it, the test would hang. Under Mono the owner stays disabled when a dialog ends by hiding rather than closing. So the forms that end this way also need a VisibleChanged override that raises FormClosed. A test should check that the main window is visible and enabled again afterwards.